The MCP test harness always starts zalvidor-mcp with only its root folder, so tests cannot exercise the live-desktop tools against a running ZALVIDOR. Live tests need to start the server with more options, such as --live-pid, and talk to it through a real client.

Today McpServer builds the stdio transport with a fixed argument list, "--root" followed by its temp Root, and creates the client in InitializeAsync. A fixture that launches the desktop under xvfb-run only learns the desktop's pid after it starts. It then has to hand that pid to several server instances: one with Shown PDF on, one whose root does not contain the shown PDF, and one pointing at a desktop with it off. Nothing in the current harness lets it do that. I could subclass the harness or add a constructor parameter, but the pid is not known when the object is created. So I'll add a public settable string array, Extra, that defaults to empty. I'll append it after the root arguments.

The ordering matters. The caller has to set Extra before calling InitializeAsync, since the arguments are read only then. The live fixture does this by starting the desktops first and initializing afterwards. With the default empty array, the existing tests keep launching the server exactly as before. The live fixture itself then checks the status tool's response against only the On server instance.